The search-engine extraction form misbehaves in several ways. Errors thrown while a found item is being added to the results are silently swallowed, so failures go unnoticed. The search run reads the keyword box, the scan mode and the unique-domains option from a worker thread, which is not allowed for UI controls. Double-clicking a result row can open the wrong URL once the grid is sorted or filtered. Users expect reliable runs, visible errors, and the link they actually clicked.

Today the add-item path wraps its Invoke of onAddItemDelegate in an empty catch, so any exception vanishes. I want it reported through ExMgr.Alert(ex) instead. StartSE reads memoEditKeywords.Text before the loop and then reads radioGroupScan.SelectedIndex and checkEditUniqueDomains.Checked for every keyword passed to Search.Start. Since StartSE runs off the UI thread, those reads cross threads. Rather than marshal each read, I read all three once in a single this.Invoke with a MethodInvoker, keep them in locals, and pass the locals to Search.Start. That also means every keyword runs with the same settings, even if the user changes an option partway through. The split on m.delimArray still runs on the text that was read.

The double-click handler looks up dtSEResults.Rows[info.RowHandle]. A grid row handle is a view position, not an index into the DataTable, so this breaks under sorting or filtering. Going through view.GetRow(info.RowHandle) and casting to DataRowView returns the row actually shown. Tests should cover these cases: a sorted grid opens the clicked row's Source; keywords and options are captured correctly when StartSE runs on a background thread; and a throwing delegate surfaces an alert rather than disappearing.